The main window's code-behind has drifted out of step with the view model. Several things go wrong. The Split confirmation does not properly wait for the user's answer before the split runs. The prompt looks up the installation's name in the wrong list. The path line in each installation row binds to a property the rows probably don't have, so it shows nothing. The Unknown-vendor chip handler is attached again every time the data context changes, so it stacks up duplicates.

I want the Split flow to wait for the user's answer and name the right installation. Installation rows should show their file path. The stacked subscriptions should stop.

Right now SplitInstallationButton_Click is a plain void handler that calls ShowConfirmationModal and uses its result directly. The confirmation helper is becoming asynchronous, which fits an Avalonia dialog much better than a blocking call. So the handler has to become async void and await it. An async void handler is acceptable here because it is a UI event handler. Everything after the await still checks the confirmation before calling SplitSelectedInstallationCommand.Execute. The early return when DataContext is not a MainWindowViewModel or HasSelectedInstallation is false stays as it is.

The name lookup searches viewModel.Installations. The installations this button acts on belong to the selected plugin, so the match by id should search SelectedPluginInstallations. I keep the fallbacks to SelectedInstallation?.Name and then "this installation", so the prompt never shows an empty name. In the installation row template, the path TextBlock binds "Path", but the installation model probably exposes "FilePath", so I change the binding to match. The product row bindings in the row-building part are being renamed to DisplayName, VendorSummary and similar, and those need the same kind of check.

OnDataContextChanged attaches a lambda to UnknownVendorFilterRequested and never detaches it, so a data context that is re-assigned adds duplicate subscriptions. I drop that override from this file. I still need to check whether the chip-enabling behaviour should be wired somewhere else, with a matching unsubscribe. The constructor also leaves this file as the window's setup moves into other parts of the partial class, alongside the template and drag-drop setup. I must make sure exactly one constructor remains and that it still calls InitializeComponent.

Tests should pin down three things. Cancelling the confirmation leaves the installation un-split. The prompt uses the name from SelectedPluginInstallations. Installation rows render FilePath.